When the alignment flags change so that both the vertical and the horizontal alignment differ, the horizontal selection ends up wrong. The selected horizontal alignment should match the flags after one update, so the UI reflects the actual alignment and listeners see consistent values.

Right now UpdateFlags raises the preview event and then compares SelectedVerticalAlignment with GetVerticalAlignment(), assigning it when they differ. After that it does the same for horizontal, but it calls GetHorizontalAlignment() again at that later point. The comment already says each setter re-enters UpdateFlags. The vertical setter rebuilds the flags from the new vertical value and the old SelectedHorizontalAlignment. By the time the horizontal check runs, the flags already carry the stale horizontal part, so the horizontal value is lost.

My fix is to read both values from the flags before either setter runs, then compare and assign from those locals. The flags could be made to rebuild differently instead, but that touches the setters. Caching here keeps the fix small. The re-entrant events still fire more than once, as the comment notes.

A test should set flags that change both axes at once. It should then assert that both selected properties match the new values.